The Event window's solo event tab group is no longer laid out flat under the window root. It now sits under the event detail page's header, because the prefab files keep each page's parts under that page. Tests that tap the solo goal and rank tabs by their old flat path need to reach the buttons where they actually sit. The tests should still confirm that the goal and rank rewards show.

In this test, after opening the second event in the list and waiting for the detail title, I tap "Event_uiwindow/solo_event_tab_group/solo_goal_tab_btn" and then the matching rank button. With the windows now built from the prefab hierarchy, the tab group lives under event_detail_page/header/event_status_root/have_event_top_status/solo_event_tab_group/bg_small. The old path probably no longer matches anything, so the taps would do nothing and the waits for "Goal 1: 1,000 points" and "Rank 1" would fail. I'll point both taps at the full nested path. I won't try to make the harness resolve the short name, because other tests already use full paths and the new layout tests check that the flat tab group is not shown.

The same path change is needed in the other tests that tap these tabs, such as the one checking the first goal. Label keys elsewhere gain page prefixes too, like point_root under event_detail_page/content and the bounty's labels under main_bounty_page. The history button path stays as it is. The assertions on the goal and rank texts remain the check that each tap reached the right tab.